When a delivery point (Abnahmestelle) is deleted from the grid, its provider (Dienstleister) assignments are not removed reliably. The cleanup targets the point currently loaded in the form, which may be a different point. Only the deleted point's assignments should be removed, and other points must be left untouched.

The delete routine builds the delete statement from `asID`, the ID of the row being deleted, and runs it. It then calls `DienstleisterZuordnungAufhebenAS` with `currentAbnahmestelleId`, the loaded point held in `m_lngPAD`. The existing comment says this may not be the grid row that was deleted. So removing a point that is not loaded in the form keeps that point's provider assignments and strips them from whichever point is loaded instead. The fix is to pass `asID` to the unassign call so both steps act on the same ID. Because that value does not depend on `m_lngPAD`, the note that the call must run before `m_lngPAD` is cleared no longer applies. The comment should say plainly that the deleted point's assignments are removed.

Edge case: `asID` is already passed into `string.Format` for the delete. I still need to check that its type fits the call's parameter, since the old argument went through `ToLong()`. A test should delete a point other than the loaded one. It should then check that only the deleted point loses its assignments and the loaded point keeps them.